When a round ends on a lost last life, the game's accelerometer handler stays attached. It also goes on to show the broken net and waits on the finished round's stopped clock, so a sensor thread can hang. Ending a round, or leaving it for the menu, should detach the handler and stop that reading.

Right now, when the handler sees life reach zero, it sets life_int to 0 and calls gameOver(). It does not return, so it falls through to code that sets white and broken visible and holds for game time. gameOver() replaces the scene, so the old round's timer never advances and the sensor thread is stuck. The current test hides this. It pokes timer_num to 30 from outside until broken goes invisible, which needs a SetField helper. The handler also stays subscribed after replaceScene and after the pushScene paths back to MainMenu, so a dead round keeps taking readings.

My plan is to return right after every gameOver() call in the handler. I will also unsubscribe accelerometer_ReadingChanged in gameOver() and at each place that pushes MainMenu, in both game classes. This is better than nudging the timer. The test should check that CurrentValueChanged is null and that broken is not visible once GameOver shows. With that, SetField is no longer needed.